Each card on the person page currently reaches into a different view model. The notes card binds to Person, the tasks card binds to Research, the events card binds to Events, and every card exposes its own count and edit-permission properties. Moving cards between sections, or adding a new one, means knowing which object each card depends on. The notes card should take its data the same way the other cards now do, from the shared page object on the section context. Its count, add button, visibility and list should keep working as they do today.

Right now the notes card builder binds everything through a "Person" object on the inherited section context. The header count comes from Person.Summary.NoteCount, formatted as "({0})". The add button's command is Person.AddNoteCommand, and its visibility is Person.CanEdit. The list binds to Person.Notes, and the empty message shows through "!Person.Notes.Count". The names, tasks and events cards are being moved onto a single "Page" object, so the notes card is now the one that still assumes a Person property on its section context. If that property goes away, all of this card's bindings fail quietly in Avalonia. The count goes blank, the button stays visible, and the list is empty.

I'll re-point the notes card to Page. The count becomes Page.Counts.Notes, which follows the Page.Counts.Tasks pattern the tasks card uses. The command becomes Page.AddNoteCommand and visibility becomes Page.CanEdit, the same gate the names and events cards use. The list becomes Page.Notes, and the empty-state negation becomes "!Page.Notes.Count". I'll keep the section-local bindings as they are, and the row template stays FuncDataTemplate<PersonNoteRow> with BuildNoteRow. I could give the card its own DataContext of Page instead of prefixing every path. But the other cards rely on the section context for IsCollapsed, Title and the grip template, so I'm keeping the same shape.

I still need to confirm that the page model really exposes Counts.Notes, AddNoteCommand, CanEdit and a Notes collection with a Count, and that its items are PersonNoteRow. Otherwise the template won't match. A test should build the card against a page with zero notes and then with several. It should check that the count text reads "(n)", that the empty text toggles, and that the add button hides when CanEdit is false.